Several event relay methods in the VIDEOCAPLib wrapper use parameter names that misdescribe what the control passes. FullScreenKeyDown/FullScreenKeyUp call their arguments a key code and a shift state, SampleBuffer2's last argument is called "data", and Capturing reports "duration" and "size". Anyone writing a handler is misled about what the values mean. The names and the SampleBuffer2 doc comment should match what each argument really carries. Behaviour must not change.

Each of these methods checks whether its delegate (m_FullScreenKeyDownDelegate, m_FullScreenKeyUpDelegate, m_SampleBuffer2Delegate, m_CapturingDelegate) is set, forwards its arguments unchanged, and returns. The logic is fine. The trouble is the vocabulary. As I understand the control's events, the full-screen key events pass a character plus a flags word, not a VB-style keyCode/shift pair. The last argument of SampleBuffer2 is the buffer's length, not the sample data. Capturing's third and fourth counters are elapsed seconds and tenths of a second, not a duration and a byte size. A handler author who reads "size" could treat tenths as bytes.

The fix is to rename the parameters to keyChar/flags, bufferLength and droppedFrames/seconds/tenths. I'll also reword the SampleBuffer2 summary so it says only the length arrives by value, in contrast to SampleBuffer's by-reference buffer. I could leave the names alone and explain them in comments, but the names are what IntelliSense shows to handler authors, so renaming is clearer. Types and argument order stay the same, so the event signatures the control calls into keep matching.

C# callers that pass these arguments by name would break. That is probably unlikely, but it is worth a search of the project. The delegate types declared elsewhere may carry the same misleading parameter names, so they need a look too. Tests only need to pin down that each method still forwards every argument unchanged and in order. They should also confirm it is a no-op when no delegate is registered.